When the program starts, the debug windows do not show the debug options and window layout that were saved last time. Excel file logging, auto start, robot sleep mode and the four panel visibility flags are only published after the user changes one of them. Until then the windows show defaults that do not match the settings file. The windows should show the saved values as soon as the program comes up.

Right now Save_debug_options both saves AppSettings.Instance and publishes a DebugWindowConfigurationEvent built from its fields. Nothing else seems to publish that event, so after a restart the windows get no configuration until some setter runs. I plan to split the publishing part out into its own method, Publish_debug_options, and keep Save_debug_options as save-then-publish. Client_up then calls Publish_debug_options before it fires off the remote registration task. Client_up is the place the program announces itself at startup, and publishing there means the saved values go out before the server's reply arrives. Publishing on every settings load instead could re-publish from places that read settings for other reasons. I'd rather not rely on that, although it probably still needs a look.

The test sets every debug flag: excel, auto start and sleep mode on, and the layout false, false, true, true. It then copies the settings file into a fresh folder to act as a restart. It points Application_local_folder_path there, restarts the remote server, clears the collected events and calls Client_up. It asserts that all seven fields of the published event match what was saved. It also waits for the ServerPropertiesEvent carrying Tests_type_table, so the background registration ends before the test folder is cleaned up.